Pressing Abort in the SD card copy progress window sometimes fails to stop the copy. When the abort lands while the copy loop is updating progress, the abort can be lost and the remaining files keep copying. Abort should reliably stop the copy after the current file.

Right now abort works by setting Value to 100.0. The copy loop checks Value after each file and returns false once it reaches that point. After the check, the loop does Value += i_max. That is a read-modify-write running on a different thread from the abort handler. If the abort write falls between the read and the write of the increment, the old value plus the step overwrites the 100.0. The abort disappears, and the loop keeps copying.

I add a private lock object. The abort write and the increment both run under it, and the increment only happens while Value is still below 100.0. An abort that arrives after the check is then kept, and the next check ends the loop. The current file still finishes, as the existing comment says.

I keep the Value-at-100 signal rather than adding a separate cancel flag, so the rest of the window's logic stays as it is. It still needs a look whether other code writes Value outside the lock. A test should abort at the moment between the check and the step, and confirm the copy returns false before the following file.